The shared terminal context is currently reached through ApplicationContext.TerminalContext(), a method call. It is really one application-wide object, and the method form reads as if each call builds or looks something up. The codebase is inconsistent with how other singletons such as WorkspaceManager are reached. Callers should instead reach the context through a conventional singleton property, ApplicationContext.Instance. This should apply everywhere: the panel factory, access rules, order handling, bindings, workspaces and tests. The same object must be handed to every panel, so behaviour does not change while the code reads uniformly.

Today every panel the factory creates gets its context from ApplicationContext.TerminalContext(). That covers OrderHistoryPanel, AssetsPanel, ExpositionPanel, InstrumentDetailsPanel, PositionsPanel, the algorithm list panels, the calendars, HeatmapPanel, NotificationsPanel and the rest. CreateOrderEntryPanel calls it up to twice on a single path: once to check the PROTECTIVE_ORDERS feature flag on security, and again to construct either a RiskCalculatorPanel or a ResizableHostForm. Outside the factory, the panel access rules read Session through it. So do the basket order code, the saved-order controller, the date-picker binding, the workspace limit lookup and a few caches.

Nothing is broken in behaviour. The problem is the shape of the access. The object is a process-wide singleton, but the method syntax suggests it might be created or resolved on each call. Meanwhile the same file already uses WorkspaceManager.Instance right next to it. I want one idiom: a property named Instance on ApplicationContext, used identically by every caller. Then reading any of these call sites tells you plainly that it is the shared context.

I considered two other routes. One is to keep TerminalContext() and simply add the property. That leaves two spellings in circulation and the inconsistency persists. The other is to inject the context into the panel factory and pass it down. That would be cleaner for testing, but it is a much larger change to constructors and call chains than this cleanup calls for. Every panel constructor already takes the context as an argument. Swapping the source expression keeps those signatures untouched and the edit mechanical. Whether the old method is removed outright or kept briefly as a forwarder depends on what else still calls it. I still need to search the whole project before deciding that.

The point that needs care is identity. The property must return exactly the object TerminalContext() returned. If the method did any lazy initialisation on first use, the property has to do the same. Otherwise code that now touches Instance first, such as the access rule for NAME_ADVANCED_ORDER_ENTRY_PANEL checking isFeatureDisabled on Session, could see an uninitialised context. I need to look at how TerminalContext() is implemented before moving that logic. The class is also referenced under several qualifiers: TerminalCore.ApplicationContext, AppCore.ApplicationContext, TradingSession.ApplicationContext and Trading.Core.AppContext. Those are probably aliases or namespace spellings for the same type, but I should confirm that each one resolves to a type that gains the property.

Beyond the panel factory, every other caller moves too. That includes the access rules for account panels and advanced order entry, and the basket order conversion that multiplies quantity by LotSize unless the session counts in units. It also covers the order dialog, the alerts' SavedOrderController, the product properties cache, the strategy time-zone setup, the workspace VALUE_* limit parsing and the AdvancedDateTimePicker binding. The tests in Panels015 construct AssetBalancesPanel, AssetsPanel and RiskCalculatorPanel, and two of their comments say "as the panel factory makes it". They must switch too, so they keep mirroring the factory.

For tests, the key thing to pin down is that repeated reads of ApplicationContext.Instance return the same reference. Panels built by the factory should receive that reference. The existing panel tests that wait for balances, XYZ asset rows and the risk calculator should keep passing unchanged. That is the evidence the swap preserved behaviour, though it does not cover the order entry path choosing RiskCalculatorPanel when PROTECTIVE_ORDERS is set.